ScrollView2 no longer builds against the current touch and layout code. The touch handler compares the touch state using an enum name that does not match the type of info.state. Callers also want to call SortViewV with no arguments for the usual behaviour: fit inside the view and reset the scroll to 0,0.

In the TOUCH branch of the touch handling, ScrollView2 compares info.state against MyTouchInfo.eState.BEGAN to clear m_Speed. The touch info's state now appears to use the top-level eTouchState enum, the same one ScrollBarView2 is moving to. A bare eTouchState inside this class is risky. The switch already uses a TouchState member with eTouchState.TOUCH, and ViewBase2 has its own nested eTouchState. An unqualified name could resolve to the nested enum. So I qualify it as global::eTouchState.BEGAN. That matches what I am doing in ScrollBarView2's CallbackTouchBar and CallbackTouchSlider, and it leaves the behaviour the same: speed resets only on BEGAN.

SortViewV(bool fitFg, bool resetFg) requires both arguments. I give both a default of true, so a plain call fits the content and resets the scroll. Existing calls that pass explicit values keep their behaviour. Other views (ImageView2.SetTexture, SetPanelType, UnitLayout2 constructors) are getting matching defaults. A test should check that SortViewV() acts like SortViewV(true, true), and that a BEGAN touch still zeroes the scroll speed.